Event subscriptions and dispatcher calls in the update service base class wrap handlers in explicit `new Action(...)` and `(Action)` casts. That is noisy and unlike ordinary C#. Several classes share this style. It should read as idiomatic method-group and lambda syntax, with behaviour unchanged.

Right now `RegisterEvents` and `UnregisterEvents` in `UpdateServiceBase` build a fresh `new Action(this.OnProgressChanged)` to hook up to `_cache.ProgressChanged` and to unhook from it. The shutdown path calls `Dispatcher.Invoke` with a lambda cast to `(Action)`. Neither wrapper is needed. The compiler converts a method group to the event's delegate type on its own, which is probably `Action` given the current wrappers. Removing with `-=` and a plain method group still matches, because delegate equality compares target and method, not instance. The lambda passed to `Invoke` should resolve to the `Action` overload without the cast.

The same cleanup belongs in `InstallerServiceBase`, `WelcomeControlVm` and `ApplicationTypeControlVm` so the style stays consistent. I should compile and check that no `Invoke` overload becomes ambiguous. A test should confirm that `ProgressChanged` still reaches `HandleProgressChanged` after registering and stops after unregistering. It should also confirm that the off-dispatcher shutdown still passes `_cache.ExitCode`.